The shop, profile and options tests are built on helpers whose names say "family": resetting the game, creating a UI component from its prefab, the fixture that records which popups open, the info popup and the fake chat server. None of this is about families, so a reader of the shop tests has to wonder why gem and gold purchases go through family code, and new tests pick up the same confusion. The shared test helpers should have names that say what they do. Only the helpers that really set up a family member should keep the family name. Test behaviour must not change.

Every test in this shop file starts with FamilyUi.Reset() and opens a FamilyScreen, usually with FamilyUi.InfoPopup(). Its buttons and cells come from FamilyUi.Make<T>(). The tests cover gold bought with gems, quick exchange before buying a box, wildcards bought one or five at a time, and box purchase limits. Families play no part in any of them. The helpers ended up under the family name probably because the family tests came first and the others reused their setup. The profile and options tests do the same, and the family member tests use a FamilyChatServer fake that has nothing family-specific about it either.

My plan is to sort the helpers by what they do. Making a component from its prefab, including the ready-made info popup, goes under Prefab, so calls read Prefab.Make<MafiaNewBuyButton>() and Prefab.InfoPopup(). Resetting shared state moves to Game, which already owns RunUntil and Frames, so Game.Reset() sits next to the other game-loop helpers. The disposable fixture that takes the popup prefabs and answers Opened<T>() becomes Popups, and the chat fake becomes ChatServer. FamilyUi.Player(...) stays where it is, because it really does set up the player's family membership and grade. The family tests still call it after Game.Reset().

I could leave the old names as thin wrappers that forward to the new ones. That would avoid editing every test, but it keeps two names for one thing and lets new tests keep using the misleading one. This is a test project, so nothing outside it should depend on these names. Renaming in one go is cleaner, and the compiler will catch any caller I miss.

The behaviour of each helper has to stay exactly as it is, since this is only a rename. Popups must still accept no prefabs at all, as in the wildcard and unaffordable-price tests, and several at once, as in the profile rename test, which passes the profile popup, the info popup and the name-input popup. It must still clean up when the using block ends, so one test does not leak popups into the next. The order inside each test also matters. Game.Reset() must still run before anything sets LocalUserData or MasterTable, or the reset would wipe the values the test depends on. I am keeping the local variable name screen, which is harmless and avoids touching the test bodies.

Every caller outside this file needs the same update. That includes the profile tests, whose OpenOwnProfile helper takes the fixture as a parameter, and the options and language tests that build MoneyBar, OptionPopup, LanguageSelectPopup and PlatformSocialSelector from prefabs. It also includes the family grade tests, whose ProfilePopup() and OpenMember helpers use both the prefab helper and the fixture, and the family panel tests, which also use the chat fake. The helper classes themselves need their declarations renamed or moved, and I should search for any remaining reference to FamilyScreen, FamilyChatServer, FamilyUi.Make, FamilyUi.Reset and FamilyUi.InfoPopup.

I don't need a new test. The existing tests are the check, and they should pass without any change to their assertions. For example, the gem-for-gold purchase must still send BUY_GOLD and show the balance from the server reply. Too few gems must still send nothing and offer the gem shop. The box limit must still stop buying at the maximum. If any of these changes result, the rename has changed behaviour and I need to look again.